The entity editor window still refers to the two core entity types by names that do not match the rest of the code. Here they appear as cl0002 and cl0006, while the debug, buff and block code use Entity2 and Entity3 for the same base entity and living entity. The same type therefore has different names depending on which file you read, which makes the window's health and kill logic hard to follow. The project should call these types Entity and EntityAlive everywhere. This window's behaviour for living and non-living entities must stay exactly as it is.

This window keeps a reference to the edited entity typed as cl0002, and md0001 and getEntity take and return that type. When the entity is a cl0006, md0001 sets the health slider to GetMaxHealth() + 1 steps and places it at Health / GetMaxHealth(). UpdateHealthLabel shows Health for a living entity and 0 for anything else. md0007 writes the slider value back as Health, scaled by the max health and passed through cl0001.md0019 with 1f. The close path calls MarkToUnload, then DamageEntity(2147483647) on living entities, then closes the window. None of that logic is the problem. The problem is that the types it tests against have names that are unclear here and different elsewhere, where Entity2 and Entity3 are used.

I want one name per type across the project, Entity for the base and EntityAlive for the living subtype, so I am renaming the types themselves rather than adding a using-alias in this file. An alias would compile, but it would keep a second name alive and would not fix the other files. The change is purely nominal. Every is-test and cast keeps the same target type under its new name, so subclasses of the living type still pass the checks, and non-living entities still get the 0-health path. The comments that name the type need updating too, so they read EntityAlive.

Renaming the public signatures of md0001 and getEntity means every caller of this window probably needs a look, along with the rest of the code base. That includes DebugInterface's god-mode methods, the MultiBuff classes and net package, and block overrides such as OnBlockPlaced, OnHitByEntity, OnBlockActivated and OnEntityCollidedWithBlock. It also covers uses of InvalidEntityId on the old Entity2 name. Overrides must change in step with their base declarations, or they stop compiling. The same change also moves the net package's GetMessageType return type to NetPackageType, so that enum rename has to be applied in step.

A test should pin down that nothing but names moved. For a living entity the slider should have max health + 1 steps, and its value should be health over max. For a non-living entity the label should read 0. Moving the slider should update Health and the label. The close path should mark the entity for unload, and should damage it only when it is living. Beyond that, a clean build of the whole project is the main check.